When a replay is played back, the number of mines it lays does not always match how many were actually dropped during play. End-of-turn mine deploys also seem to fire without the spacing that the deploy timer is meant to give. Replays should reproduce the drops faithfully.

In `dropMine`, the replay step is recorded with `numberOfMinesInPayload`, which is the deployer's payload setting. The count actually used for the drop is `numberOfMines`, probably the method's parameter. Whenever a call passes a different count, the recorded step disagrees with what landed, and the replay lays the wrong number. The fix is to record `numberOfMines`, so each step carries exactly what this call dropped. I keep the `!replayManager.isPlaying` guard, so a replay still does not record its own drops.

In the end-of-turn branch, a drop increments `endOfTurnDeploysSoFar` but never resets `timeSinceLastDeploy`. The timer probably stays past its threshold, so the remaining deploys fire on consecutive frames instead of at intervals. I reset the timer to 0 after each of these drops. A test should check that the `dropMine` history steps sum to the number of `Mine` objects in the scene.